The binding for CustomFieldsManager does not expose the managed object's "field" property. Callers have no way to read the list of custom field definitions, either synchronously or asynchronously. They also cannot build a typed property path to that list for use in property collection. The binding should offer all three.

Right now the meta-type class for CustomFieldsManager only has a static PropertyPath, which is rooted at the mirrored type, plus a nested FieldDef meta-type. Nothing refers to the "field" property. The data-side CustomFieldsManager, a QuabeVia.ManagedObject, has no getter for it and no typed array of FieldDef. So the list of custom field definitions can't be reached through the typed API. Other generated bindings already follow a fixed shape: a typed ArrayObject subclass for the data, a PropertyContainer-style array meta-type, and an instance property that builds the child path from _Provider, _Path, _Resolver and the VMODL name. I'll follow that shape instead of inventing a string-based lookup. That means adding a Field accessor that returns a CustomFieldsManager.FieldDefArray meta-type, with "field" as the path segment.

This has to land together with the data-side pieces. Those are a FieldDefArray with typed indexer, Append, Insert and Remove, and sync and async GetField methods that call InvokePropertyGet with PropertyPath.Field. The meta-side FieldDefArray class itself also has to exist. I still need to check that it is declared alongside the FieldDef meta-type. A test should check that PropertyPath.Field yields the path string "field". It should also check that GetField returns a FieldDefArray whose elements cast to FieldDef.